The schedule settings control is hard to maintain. Its checkboxes and save button have unreadable names such as etka1EygX5, R2paSyiMbO and s8v2VYnS2m. The startup task name constant has an awkward name. Two click and checked-changed handlers do exactly the same thing under names that don't describe them. Anyone reading the code has to trace each control to learn what it does. The work should give these controls and members readable names and drop the duplicate handler. The product-messages and auto-launch behaviour, and the save button's enabled state, must stay exactly as they are now.

The control keeps two checkboxes and a save button. When the state loads, it reads whether the IPM notification task exists and whether the startup entry exists, and sets the checkboxes to match. On Vista and later it checks a scheduled task; on older systems it uses CheckIfStartupExists_XP. A finally block then disables the save button so that CheckedChanged events fired during loading don't leave it enabled. On save, the first checkbox sets ProductMessages and creates or updates the IPM schedule. The second sets AutoLaunch and adds the app to the startup list, or deletes the scheduled task, or uses the XP path when it is turned off. When DisplayMessage is true, the save button is then disabled again.

The problem is readability, not behaviour. The controls are named etka1EygX5, R2paSyiMbO and s8v2VYnS2m, and the constant is SR_STARTUP_SCHEDULE_TASK_Name. There are also two handlers with identical bodies. btnSave_Click only sets s8v2VYnS2m.Enabled to true and bUpdateStartupSchedule to true. Its comment admits it writes nothing. cbcDailyIPMScanAdsAlert_CheckedChanged does the same thing. I'll rename the controls: chkLockComputer, chkDisableOnBattery and cBtnSaveSchedule. I'll fold the duplicates into one handler, ScheduleOption_CheckedChanged, which both checkboxes can share. I'll also switch to cGlobal.StartupTaskName. The sibling controls are getting the same treatment with readable control names, so this keeps the project consistent.

I won't keep btnSave_Click as a thin alias, because two entry points for the same two assignments is exactly the confusion I'm removing. Renaming or deleting event handlers has a cost, though. The designer file still subscribes by method name, so every place that hooks btnSave_Click or cbcDailyIPMScanAdsAlert_CheckedChanged must point at the new handler, or the build breaks. The control fields themselves are declared in the designer too, so their declarations and any Name strings must change with them. The constant lives in cGlobal. StartupTaskName has to exist there with the same task name string, or IsTaskExists and DeleteSchedule will look up a different task. That still needs a look. One sibling file aliases cGlobal to ScanEngine.cGlobal, which suggests the name may be ambiguous in places, so I should check that this file resolves it the same way. The dj62LEkGdk helper keeps its name here. Other opaque names elsewhere are outside this step.

Edge cases stay the same. A CheckedChanged event raised during loading enables the save button, but the finally block must still disable it, even when loading throws. The Vista-or-higher branch and the XP branch must both keep setting the auto-launch checkbox. When DisplayMessage is false, the button stays enabled, as the existing comment notes.

A test should pin down four things. After the state loads, the save button is disabled whether the tasks exist or not. Toggling either checkbox enables the button and sets bUpdateStartupSchedule. Saving with auto-launch off on Vista or later deletes the task under the same name that the load path checks for. Saving with product messages on still creates the IPM schedule.